In the Set Directory custom action page, the Value box offers no property helper. Typing "[" should open the field selector, as other property-aware boxes do, and Return should insert the highlighted property, giving something like "[PROPNAME]". Today the helper either does not appear or vanishes at once, because under Mono showing it briefly moves the focus away. Return also validates the box before the pick is made. Users setting a directory from a property need the picker to stay open and need Return to choose the entry.

The Set Directory page creates its Value box as a plain ShapeTextBox, so "[" never brings up the field selector. Turning on DetectProperties is the obvious first step. That alone does not work under Mono, though. When the selector form calls Show(), Mono moves the focus into the popup for a moment. The box's Leave handler sees a box that is neither Focused nor inside ContainsFocus and calls RemoveSelector, so the helper closes as soon as it opens. I will set a _showing flag around Show() and the refocus that follows it, and have the Leave handler ignore that moment. A window that is visible but does not take focus would be another route, but it is riskier under Mono. Focus leaving because the box itself is hidden should still remove the selector, and the flag leaves that case alone.

The second problem is in ShapeTextBoxI.ProcessDialogKey. On Return in a single-line box it always calls DoManualValidate, which validates the box while the "[" is still half typed, before the selector has handled the key. While any selector is visible, which I check only once the box is initialized, Return should skip validation and let the pick go through. Validation then happens when the box is left or on the next Return. The method still returns false, so the dialog is not closed.

The test should reproduce the focus theft directly. A handler on the selector's VisibleChanged moves focus to another TextBox when it becomes visible. After typing "[" the selector must still be visible. Then I invoke ProcessDialogKey and OnKeyDown with Return and check that Validated did not fire and that the text matches a bracketed property name.